When TX1 is generated with an explicit phase and round, such as COM=10&FAS=1&JOR=3, the results and standings it writes do not follow the FAS and JOR given. The file should describe the requested round. Only when neither is given should it fall back to the latest finished round.

Today TX1_Preparar sets Datos_JOR only when Datos_Param.idFas and Datos_Param.idJor are both zero. It does that through SacarUltimaJornadaJugada. In every other case Datos_JOR is left as it already stands, so whatever it holds from before, probably a default or an earlier run, decides which round is written. The FAS and JOR the user passed are then never used. The fix is to copy idFas and idJor from Datos_Param into Datos_JOR first. The existing both-zero branch then overwrites them with the latest finished round. I will update the summary comment to say this.

One edge case is a request with only one of FAS or JOR set. It skips the fallback and copies a zero into Datos_JOR. I leave that as it is. A test should run TX1 with COM=10&FAS=1&JOR=3 on data that has more than one round, and check that [RESULTADOS] and [CLASIFICACION] hold round 3's match and standings rather than the latest round's.